Modifying a single placed brace and modifying a brace group each open the same settings window in nearly the same way. Each builds the beam cache, creates the window, sets its title, wires up the OK button to save and then update or rebuild, shows it modally, and reports whether OK was pressed. The two copies can drift apart, and every future "modify a part of a frame" command would need a third copy. The flow should live in one shared place, and both commands should keep their current behaviour, titles and results.

Today the brace modifier's ShowSettings and the one in BraceGroupModifier have almost the same body. Each sets GLOBAL_SETTINGS.GlobalBeamsCache from DefaultSettingsUtilities.InitMaterialClassTypes(doc, true) and constructs a MainWindow with GLOBAL_STATE.FRAME_HOST_TYPE and MainWindowType.Other. It calls an Init overload and SetTitle with a localized string, then hooks buttonOk.Click to call OnOKSaveResults, run Update or Rebuild, mark Succeeded and close. Finally it calls ShowDialog and returns Cancelled unless OK ran. Only three things differ: the Init overload (brace.Settings versus the group), the title key ("cModifyBrace" versus "cModifyBraceGroup"), and the action taken after saving.

I want one static helper on MainWindow that takes the document, the frame, the title, an init callback that receives the window and beam cache, and an onOk callback. The order must stay the same: cache first, then window, init, title, then the handler and the modal show. Callbacks fit better than a shared base class or a flag on the modifiers. The Init overloads differ by argument type, and the post-save step belongs to each modifier, which keeps its Update or Rebuild private. Putting the helper on MainWindow also means the modifiers stop needing the DefaultConfig.Util using, and here the stray usings for the collections and FramingExtensions4D namespaces can go too.

Both ShowSettings methods keep [MethodImpl(MethodImplOptions.NoInlining)]. The window is still only touched inside that method, so the picks run without loading WPF. That remains true now that the WPF work sits in MainWindow. I pass wallAndFrames.Frames[0] directly, which is the same frame as before. A test, or a manual check in Revit, should confirm that Cancel or closing the window returns Cancelled without running Update or Rebuild. It should also confirm that OK saves before updating and returns Succeeded, and that each command shows its own title.